Running under Mono, the Outlook add-in gets two kinds of wrong results. Mails linked together can receive each other's records because overlapping service calls get mixed up. And once solsarix Local stops, the add-in never reconnects when Local comes back. Each mail should get its own sender's record, and a restarted Local should be picked up again.

Right now every service call goes through `action(this.AddinService)` with nothing stopping calls from overlapping. Under Mono, the net.tcp client can deliver one call's reply to a different call that is in flight at the same time. When several mails are linked at once, their lookups overlap and the records get crossed. I will serialize the calls with a dedicated `serviceLock` held around the action. That costs some parallelism, but correctness matters more here. The second problem is in the catch path. A client whose service has gone away stays Opened under Mono. So the existing "build a new client when none exists or the current one is faulted" check never fires, and later calls keep hitting a dead client.

In the catch I will abort the client and null out `addinService`, so the next call builds a fresh one. I take the same lock there so this does not race an in-progress call. The Word plugin's ping catch needs the same abort-and-null treatment. For tests, I want to link several mails at once over a few rounds and check that each mail gets its sender's record while mails 2 and 4 get none. I also want to stop Local, check that a warning appears, then start Local again and confirm that Connect and Link work.